The workflow transition grid and the data tables that feed it name their columns with string literals repeated all over the place: "WorkflowId", "SourceStatusId", "TransitionId", "HasTransition" and others. They appear in grid column names, data property bindings, combo box value and display members, filter expressions and cell lookups. A typo in any one of them fails quietly at runtime, and renaming a column means hunting down every copy. I want each column name defined once and used everywhere. The grid's behaviour, bindings and filters must stay exactly as they are.

Today the grid builds five combo box columns: source workflow, source status, transition, destination status and destination workflow. Each is a DataGridViewComboBoxColumnFromTable over the workflow, status or transition table. It is given a value member and a display member as literals, and its Name and DataPropertyName are set to literals that match the underlying data columns. The same literals come back in the begin-edit handler, which switches on Columns[e.ColumnIndex].Name and sets BindingSource filters such as "HasTransition = 1". They also appear in the end-edit handler, which resets filters with "HasTransition = 1", and in the value-changed handler, which writes cascading values into base["SourceStatusId", rowIndex] and similar cells, and in row validation and GetTransitionIdFromRow, which read "TransitionId". Nothing ties these strings to the places where the tables are built, so the compiler cannot catch a mismatch.

The fix is a shared set of column-name constants in a PdmColumn class. The table construction code and the users-and-groups data source are moving to it as well, so this grid should use the same names. I will use PdmColumn.WorkflowId, PdmColumn.SourceStatusId and the rest for every column Name, DataPropertyName, value member and display member, for every Name comparison and for every cell indexer.

Filter expressions are the delicate part, because they are strings parsed by DataView. I will build them with interpolation, such as $"{PdmColumn.HasTransition} = 1" and $"{PdmColumn.HasTransition} = 1 AND {PdmColumn.WorkflowId} = {...}". That keeps the resulting text identical as long as each constant holds the current column name. The constants must therefore match the old literals exactly, including case, or the grid's bindings and filters will silently break. I will check the PdmColumn definitions against every literal I replace. Keeping the comparison "= 1" against the bool HasTransition column is deliberate. I am not changing filter semantics here, only where the name comes from.

I considered keeping private constants inside the grid, but that only moves the duplication. The grid's Name and DataPropertyName deliberately equal the data table column names so the cascade lookups line up, and a single shared source keeps both sides in step. The localization keys passed to Resources.UILocalization.GetString stay as literals. They are resource identifiers, not column names, and must not be folded into the constants. The same goes for error message keys such as "CylaNor_SDK_ErrorMsg_StatusTransitionAlreadySelected".

Other code in the project that still indexes these tables or grid cells by literal needs a look. That includes the extension methods GetCellInt32Value and TryToGetCellInt32Value, and whoever reads the grid's data source back. Those call sites work either way, but leaving them on literals defeats the point. The else branch of the end-edit handler that resets filters for other columns also needs a look to confirm it has no hard-coded names of its own.

A test should pin down that nothing observable changes. After construction, the grid's columns should carry the same Name and DataPropertyName values as before. The source workflow column's data view should expose only workflows with HasTransition set. Beginning an edit on source status should filter to the row's source workflow, and on transition to the row's source status. Changing the source workflow should cascade to the first status, then the first transition, then the destination status and workflow. Editing the destination columns should still be cancelled. A duplicate transition should still raise the row error during validation.